When a button is assigned a switch-profile or profile-navigation action, the new mapping keeps the lightpac of the mapping it was copied from. The button then carries a lightpac the user never chose for that action, which can replay stale lighting or look wrong in the UI. Assigning one of these actions should leave the button with no lightpac.

In the inter-device branch, objMapping gets InterDeviceType set to SwitchProfile and gets its Guid and ProfileGroup from the selected profile of the InterdeviceModel. LightpackGuid is never touched, so whatever the source mapping held stays on the copy. The SwitchProfileModel branch is the same kind of case. It resets MappingGroup to Profile and IsDefault to false but leaves LightpacGroup alone. Both branches start from a copied mapping and overwrite only the fields they care about. That is why the lightpac leaks through.

The fix is to clear the lightpac in each branch right where the other fields are reset. In the inter-device branch I set LightpackGuid to Guid.Empty. In the switch-profile branch I assign a fresh, empty LightingEffects, and it probably should not be null because other code may read it. I'm keeping the fix in these two branches instead of clearing lightpacs in the shared copy, since lighting assignments still need their lightpac.

A test should start from a button that has a lightpac, assign each profile action, and check that the lightpac is gone. The example host now seeds a macro and a lightpac, so this can be tried by hand.